On the Programs settings page, a status message stays on screen after I fix my input and add a net or service program file. It still looks as if the add failed. After a successful add, the stale message should disappear.

When a net or service program file is added, the handler runs the insert through Tools.ExecuteNonQuery and rebinds GridView_NetProgramFileList or GridView_SvcProgramFileList. It never touches LabelStatusNet or LabelStatusSvc. The else branch probably writes a warning into those labels when the input is rejected. The labels probably keep their text across postbacks, so a warning from an earlier attempt is still shown next to the refreshed list. The fix is to set each label to an empty string right after its grid rebinds. Each section clears only its own label, so a warning in the other section stays put.

The same stale-label pattern exists on the IncFsl list pages, so LabelStatus1, LabelStatus2 and LabelStatus3 need the same clearing there. A test should show a rejection message, then do a valid add and check that the label is empty and the new row is in the grid.